The HTTP communication class for the e-signing API has accumulated dead code. There are locals that are assigned but never read, a URI builder that is constructed and then thrown away, and redundant ToString() calls on values that are already strings. This makes the request setup harder to follow and triggers compiler and analyzer warnings. The wanted outcome is a tidied class whose behaviour is identical: same base address, same posted content, same headers and same port handling.

The client setup stores config.getUrl() in redirectUrl only so it can pass it straight into new Uri, so I can inline it. In the post path, jsonResult is created from a ByteArrayContent over data and never used, because PostAsync builds its own new ByteArrayContent(data). In the protocol configuration, the code reads client.BaseAddress.Port, falls back to 443 when the port is -1, and builds a UriBuilder with an https scheme. Nothing consumes ub afterwards. BaseAddress is overwritten from httpreq.RequestUri.AbsoluteUri regardless. One option is to wire the UriBuilder in and actually force https with port 443. That would change which endpoint gets contacted, and this is meant to be a cleanup, so I am deleting it instead. The header loop calls ToString() on kvp.Key and kvp.Value, but Headers yields KeyValuePair<string, string>, so both calls are no-ops. Dropping them keeps the lowercased key and the value exactly as they are.

Edge cases are few, since every removed expression is side-effect free. Creating a ByteArrayContent that is never disposed and never sent only allocates. Reading Port is harmless too. The same kind of cleanup is going into the XML utility, the P12 extension code and the response verifier alongside this. A test should pin down that BaseAddress still equals the configured URL's AbsoluteUri, including a non-default port. It should also check that posted bytes arrive unchanged and that header names come out lowercased while their values are preserved.